Set_Appserver on the COM-visible KGnMseri class and its IKGnMseri interface takes two parameters named valueA and valueB, and the class stores them in fields with the same names. Nothing in these names says that the first is the server's host and port and the second is the service name. Callers and maintainers have to look deeper to learn this. The parameters and stored state should be named for what they hold, and behaviour must not change.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds a ServiceWrapper<IKGnMseriWCF> from them and takes its Channel. InicializaServer replays the stored pair to rebuild the connection before it calls ProgramLogin. The wrapper puts the two values into a net.tcp address as host-and-port, then a slash, then the service name. The only place that says this is a comment in the wrapper that explains valueA and valueB. The fix is to rename them everywhere to server and service: the method parameters, the fields (g_server, g_service), the IKGnMseri declaration, and the wrapper constructor and its comment. Once the names are clear, the comment needs no decoding. I'd rather rename than add more comments, because the comment would only repeat what good names already say.

Parameter names do not change the COM or .NET signature for positional callers, so existing clients should keep working. Any C# caller that passes named arguments (valueA:) would break, and I still need to search for those. The interface and the class have to be renamed together so they stay consistent. A test should check that Set_Appserver followed by InicializaServer still builds the same endpoint, with the server first and the service second.